When a listener ends up subscribed twice to a measurement window's reading event, it gets every reading twice. Nothing in the event lets it tell a repeat from a new reading, so duplicate points can show up downstream. Each reading the window publishes should carry a running number, so a listener can drop a second copy of a number it has already handled.

Separately, the meter and measurement windows should be able to receive sensor readings through the sink interface. Sources could then hand over data without knowing which concrete form they are talking to.

Today `frmMeasurement.NewData` is a plain `Friend Sub`. Anything that feeds readings into it has to know the concrete form type, and `frmMeter` has the same problem. After handling a reading, the window raises `NewData1` with five values: the window, the measurement type, both sensor serial numbers and `_mvalue`. When no value could be computed, `_mvalue` is left as it was. So two events carrying the same value are normal, and the value itself cannot be used to spot a duplicate delivery. A listener attached twice has nothing to go on.

I will keep a per-window integer counter and increment it just before each raise, passing it as a new last argument. The interface event declaration gains the matching parameter. Every handler of that event will then have to accept the extra argument, so I still need to check each subscriber.

I considered stopping double subscription at the source instead. That would mean auditing every place that attaches a handler. A sequence number lets each listener protect itself, and it costs one field. The counter sits inside the existing `Try`, so it advances only when the window actually raises. It also advances on the placeholder path where no value was computed, because the raise happens regardless. Integer overflow would only occur after a very long run; the increment is checked, so it would land in the `Catch` and skip the raise. That is worth noting, but probably not worth more machinery now.

Alongside this, `IMeasurementSink` gains a `NewData(source, value)` member. Both `frmMeasurement` and `frmMeter` declare that they implement it. In `frmMeter` I also drop the `XYGraphLib.` qualifier from the other `Implements` clauses so they match. The `TypesOfMeasurements` member names are now upper-case (`REFL_COEFF`, `RTN_LOSS`, `MISMATCH_LOSS`), so the `Select Case` branches here must follow.

A test should pin down several things. Successive raises from one window carry strictly increasing numbers starting at 1. A handler attached twice sees the same number twice. A reading that produces the placeholder still advances the count. Finally, calling `NewData` through the sink interface behaves the same as calling the form directly.